The map no longer labels every star in the galaxy. It labels only the systems that are on the screen, and panning or zooming changes which ones those are. The map mode test still expects every system's mode text to appear. Whenever stars are off screen, that test fails for the wrong reason.

The test needs to check that each star the screen does label carries the text the active map mode gives it, including no text at all. It should not require every system to be present. It must also make sure that a reasonable number of stars is actually shown.

Today `StarTexts` walks the screen dump. When it sees a "Name Label: Name" line, it starts an entry "Name:". It appends the next TextRenderer text to that entry and stops following the star when another TextRenderer or Label line comes. It then drops the entries with no text, sorts the rest and returns them. `MapModes` builds the expected list from all `systems`, drops the empty texts the same way and compares the two. This assumes every system is on screen. Now that only visible stars get labels, the expected list holds names the screen never shows.

I'm turning the comparison around so the screen decides which stars count. `StarTexts` returns a dictionary from star name to the text under its label. A star with no text under its label is kept with "". The expected side is then built from `shown.Keys`. Each name is looked up with `systems.Single` by `GetName()`, and the mode's `GetText` is applied to that system. Keeping the empty entries keeps the test as strict: a star that wrongly has no text, or that shows text where the mode gives none, still fails. Before, both cases failed too, as a mismatch between the two filtered lists.

Built this way, an empty screen would pass trivially. So I assert `shown.Count >= 10` and put the keys in the message. I use `Single` on purpose: a name that is missing or duplicated throws and shows up. Because expected is derived from the keys in the dictionary's own order, no sorting is needed.

The tracking variable becomes the current star's name. It is reset to null on any non-star TextRenderer or Label line, the same cutoff the old boolean used. The test's name changes to say "shown".